Character master data is getting a dedicated model type. It holds the evolution item list and the evolved character id. The kemolution (evolution) screen still reads this data through the old class-based master lookup. It needs to read from the new character master collection, so that required items and the before/after preview keep matching the master data.

Right now the evolution manager reads master data through `MasterData.mstCharacterClass` in two places. `setItem` pulls `evolutionItemList` to fill the required item slots. The image setup reads `EvolutionCharacterId` to load the after-evolution sprite. Character master data now lives in the new `MstCharacter` type, which has both `evolutionItemList` and `EvolutionCharacterId`. So this screen should index the character master by `SelectCharaMstId` and read those fields from there. It should not depend on the older class collection, which is probably being renamed or retired. Both reads switch to `MasterData.mstCharacter`, and the field names stay the same, so nothing else in the logic changes.

I still need to check that `MasterData.mstCharacter` is declared, keyed by master id the way the old one was, and filled before this screen opens. A missing key would throw when the screen loads. Other callers of `mstCharacterClass` elsewhere probably need the same update. A test should check that a selected character shows the right required items, and that the after image loads the sprite for its `EvolutionCharacterId`.